In the UnlockManager method that unlocks the next picture in the progression, the local variables `thisId` and `nextId` actually hold array positions, not picture ids. This is easy to confuse with the real `PictureId` values used nearby. The names should say what the values are. Behaviour should not change.

The method looks up `id` in `unlockProgression` with `Array.IndexOf` and stores the result in `thisId`. It adds one to get `nextId`, checks it against `unlockProgression.Length`, and uses it to index the array, which yields `nextIdEnum`. Both locals are positions in the array. Yet the same method also deals with real ids: the `id` parameter and `nextIdEnum`, cast to int for `IsUnlocked` and `Unlock`. So `nextId` sits right beside `nextIdEnum` while meaning something quite different. A reader could easily pass the position where the id is expected, or the other way round.

I'll rename the two locals to `thisIndex` and `nextIndex` and leave `nextIdEnum` alone, because it really is an id. The comment about `IndexOf` returning -1 still reads correctly. It holds because -1 plus one gives index 0, so the first entry gets unlocked. The bound check keeps the same `<` comparison. This is purely a rename, so no test needs to change. Existing tests of unlocking the first, middle, last and unknown ids should still pass unchanged.